The test code carries a few readability problems. In the score tests, a static field named `level` actually holds the score results of the loaded "Level" scene, which reads as a level number or the scene itself. Tidy this up so the tests read clearly, without changing behaviour.

In the score tests, `BuildLevel` returns a `ScoreResults`. The factory registered for the "Level" scene stores it in the static field `level`. `PlayLevel(int levelNum)` sets `UI_LevelMenu.CurrentSelectedLevel`, loads the scene, steps the engine once and returns that field. With `levelNum`, the scene name "Level" and `BuildLevel` all nearby, a field called `level` suggests a level index or a scene object rather than captured results. I am renaming it to `sceneResults`, which says what it holds and where it comes from. I keep the capture-through-a-static shape because the scene only gets built inside `Engine.LoadScene`/`Engine.Step`, so `PlayLevel` cannot just return `BuildLevel()` directly.

Every use has to move together: the declaration, the return in `PlayLevel` and the lambda passed to `Engine.RegisterScene`. Other tests in the file still need a look for any reference to the old name. The same tidy-up covers other files. An explicit `(GameObject)` cast on `Instantiate` is probably redundant there, and `cameraContainer` is probably null already by default. No new test is needed. The existing mission-end test must still pass unchanged.